Several service and view-model methods store results in throwaway locals that are returned or used on the very next line. This adds noise across the API-calling code. The goal is to tidy these spots so the intent reads directly, with no change in behaviour.

In CreateFieldInspectionRequest, the code resolves ILocationService into a local `locationService` and uses it only once to call GetCurrentLocation(isInitialFetching: true). Both branches of the CanCallApi check then put the awaited result into `response` and return it straight away. The same pattern appears in DailyActivityReportService and in the LoneWorkerSafetyCheckViewModel callbacks. None of these locals is inspected, logged or reused, so they serve no purpose. I will inline them by chaining the service lookup into the call and returning the awaited expressions directly.

I am keeping `return await` instead of returning the Task as-is, so exceptions still surface inside this method and the async shape stays the same. The null check on location, the IgnoreResponse path, the endpoint strings and the CacheData fallback must all stay exactly as they are. A test should pin down that a null location still causes neither an API call nor caching. It should also confirm that offline requests still go through CacheData.